When a saved slaughter lot (partida) is opened again from the lots list, its series and number stay blank and its state combo shows nothing. The lot form should display the series, number and state (Provisional, En matanza, Definitiva) stored for the lot, so users can see which lot they are editing and what stage it is at.

RellenaPartida reads the lot's row and fills the Id, tercero, centro, fecha, guía, explotación and observación fields, but never fills TSerie or TNumero. For the state it calls SW.Form.Control.Combo.Situar(CoEstado, v("Estado")). That probably finds nothing because CoEstado has no items, or only codes it cannot match. The stored state is a single letter, P, E or D, in the order Doc.Partidas.CambiarEstado uses. So the simplest fix is to load CoEstado with the three descriptive texts in that order when the form starts. Then RellenaPartida sets SelectedIndex from Array.IndexOf({"P","E","D"}, v("Estado")). An unknown or empty state gives -1, which leaves the combo with no selection, and I accept that. Serie and Numero come through the same v helper, so a missing column just gives an empty string.

A test should save a new lot, reopen it from FMatVPartidas, and check the series, number and state text.